The font asset id, made of an assembly id, an underscore and an importance (for example "Default_2"), is built in several places. Some copies use a format string and one concatenates by hand. If one copy drifts from the others, texts stop matching their font assets. There should be one shared definition of this id shape that every site follows.

Today the three FontAssets constructors build id in two ways. The constructor from EditorFontAssets and the one from a TMP_FontAsset both call string.Format with "{0}_{1}". The disk-loading constructor uses fontAssemblyId + "_" + importance.ToString(). The localized text components set their starting FontAssetId with the same "{0}_{1}" literal, and the swap logic depends on those strings matching the ids here. I want the format held once as a constant on FontManager.Constants, FontAssetIdFormat, and every site reads it. I prefer a named format constant over a helper method because most call sites already use string.Format. It is also a smaller step than reworking the id into a structured key.

The concatenation and "{0}_{1}" give the same text for an int importance, so the output does not change. Related cleanups happen in the same pass: the editor font utility's Importance name format and "_MainTex", and the resources path. A test should check that a FontAssets built through each constructor produces "Assembly_2" for importance 2. It should also check that this equals the starting FontAssetId of a text with that importance on the default assembly.